When the driver search client maps the server's search results into driver entries, the server-supplied SHA-256 of the driver archive is dropped. Downstream code therefore cannot check a downloaded package against the catalog's hash. The client also leaves each HTTP search response undisposed.

In the search method of DriverSearchService I call _httpClient.GetAsync and keep the response in a plain local that is never disposed. On error paths, and after the body is read, the response and its content stream stay alive until the finalizer runs. Making it a using declaration ties disposal to the enclosing block scope. That works for both the early failure returns and the success path, and I don't have to restructure the method with try/finally.

The second gap is in the DTO-to-model projection. It copies CompatibleTargetModel, TargetInfFile, TargetInfPath, ScannerHardwareId, RegistryConfigs and ExecutablePolicies, but not the archive hash. I'll assign ArchiveSha256 straight from dto.ArchiveSha256. The other file changes presumably add this property to both the DTO and the model. Unlike ExecutablePolicies, I won't default it when it's null. A missing hash should stay null so callers can tell "no hash provided" apart from a real value. A test should deserialize a search response that contains the hash and assert it lands on the mapped result, and also check that a response without the field leaves it null.